The private helper that looks up timeline details for error messages is named as if it creates a timeline, though it only reads information. That misleads readers of the error-reporting code. Rename it so the name says what it actually does, with no change in behaviour.

CreateTimelineErrorMessageAsync calls a private helper, currently CreateTimelineAsync, to fetch a tuple of timeline key, owner display name, device name and schema type name. If the helper returns null, the message falls back to just the timeline key. Its doc comment already says lookup errors are logged and swallowed. Nothing about it creates anything. The "Create" prefix makes it look like it has side effects, which matters in code that runs while an error is being handled. I'm renaming it to GetTimelineInfoAsync, which matches the timelineInfo variable that receives its result.

This is a rename only. The signature, the try/catch body, the null fallback and both message formats stay as they are. The method is private, so the only call site to update is the one in CreateTimelineErrorMessageAsync. It's still worth a project search for reflection or name-based references, though that's unlikely. Existing tests on the message text should still pass unchanged.